Every locking member of the thread-safe ordered dictionary synchronizes on a protected field named `_prv_Sentinal`. The name is misspelled, and its "prv" prefix suggests a private member even though derived collections lock it too. That makes the locking scheme harder to read and easy to mistype. I'd like the lock object to have a clear, conventional name. Nearby helpers and lambda parameters with vague names such as ResolveFilter, ManageFilter, s_type and para should also get names that say what they are. Locking behaviour and results must not change. This is a readability cleanup only.

Today every public member of this dictionary takes `lock (this._prv_Sentinal)` and then either returns a copy, reads one element of `MainList` directly, or delegates to an `...Unlocked` helper. The copies come from the snapshot method, `Keys` and `Values`, each built with `ToList()` under the lock. The delegating members are `ContainsKey`, `GetPairByKey`, the try-get, `GetIndexOfKeyOrDefault`, `Add`, `AddRange`, `TryRemoveByKey`, `TryRemoveCollectionByKey` and `Clear`. The field is declared in the base class as `protected readonly object _prv_Sentinal = new();`, and its doc comment already calls it the object the derived dictionaries lock. The code works. The problem is the name. "Sentinal" is misspelled, and it is not a sentinel in any real sense. The "_prv_" prefix also suggests private, while the field is protected and shared by subclasses.

I plan to rename the field to `SyncRoot` wherever it is declared and used. I'm choosing that name because the keyed list wrapper already describes its forwarded lock as the backing dictionary's sync root, so one name will now appear on both sides. The field keeps the same modifiers, the same initializer and the same single instance per dictionary. Every lock statement here changes only the identifier it names. Reentrancy, the moment each snapshot is taken, and which helper runs under the lock all stay as they are.

I considered other options. I could move to a `System.Threading.Lock` instance, or expose the lock through a property instead of a protected field. Both would change the type or the access pattern, and this task is about naming only, so I'm keeping the plain `object` field. I'm also keeping the `Unlocked` helper split untouched. It is what lets `AddRange` and `TryRemoveCollectionByKey` work on many items under one lock acquisition.

There are a few edge cases. The keyed list wrapper has its own private property, also to be called `SyncRoot`, that casts `Backing` to `OrderedDictionaryThreadSafe<TKey, T>` and reads `m_SyncRoot` from it. That member name differs from the base field, so I still need to check that `m_SyncRoot` resolves to the same object the dictionary locks. If it does not, `LockedAction` and the function overload next to it would not block the dictionary's own members. Having two members named `SyncRoot` in different classes is fine. However, if any of these types implements the non-generic `ICollection`, an explicit `ICollection.SyncRoot` could sit next to the field, so that needs a look. Because the field is protected, renaming it breaks any subclass outside this project that refers to it by the old name. That is probably acceptable for an internal shared library, but I should check.

Alongside the rename I'll clear up the other misleading names. `ResolveFilter` and `ManageFilter` in the keyed list are not filters; they pair each item with its key, so they become `ToPair` and `ToPairs`. `CloneFilter` becomes `KeyOf`. In the tag template parsing, `s_type` becomes `entryTypeText`, and in the HTTP wrapper the `para` lambda parameter becomes `header`. The comment inside `LockedAction` names the lock field, so it must be updated to the new name.

Nothing should behave differently afterwards, so tests should pin down the existing contracts. `Keys`, `Values` and the snapshot must return lists that later adds and removes do not affect. A `LockedAction` that performs several adds must not interleave with concurrent `Add` or `Clear` calls on the backing dictionary, which is also a direct check on the `m_SyncRoot` question. Calling a locking member from inside `LockedAction` on the same thread must not deadlock. `AddRange` through the keyed list must still use the key derived by `GetKey` for each item.